The code that locates browser tabs throws LFCServiceException with bare integers: 20030, 20052, 20053, 20054, 20026, 20027 and 20087. Nothing in the code says what each number means. A reader has to look up every one, and a mistyped code would still compile and quietly report the wrong error. This matches the wider cleanup across the service, where throws now name their error. Every throw in this file should name its error meaningfully. The codes users see, and the messages tied to them, must stay exactly as they are now.

This file has three methods for finding a browser tab: one for IE, one for Firefox and one for Chrome. They share a prelude. They first read the root window's interaction state and wrap any failure as 20030. They then throw 20053 when the window is closing and 20052 when it is blocked by a modal window. A window that is not responding gets one wait through AutomationUIUtil.WaitForWindowResponding, and the state is checked again, with 20054 if it is still not responding. After the class-name match and tree search, each method ends in its own failure throw. IE throws 20027, Firefox throws 20026 and Chrome throws 20087. The first catch block in the file also wraps with 20030.

All of these are bare integers passed to LFCServiceException. The same cleanup is under way in neighbouring files, which already use CALDADORServiceErrorCode members. The search-right check uses NoSearchRight, the OCR border check uses InvalidOCRRegionExceedsBorder, and the force-terminate checks use ActionTerminated. The window-handle check in another file uses WindowNotSpecified for what was 20030. I follow that pattern here. Each literal becomes its named member: WindowNotSpecified for 20030, BlockedByModalWindow for 20052, WindowIsClosing for 20053 and WindowNoResponding for 20054. The tab failures become FailGetIETab, FailGetFirefoxTab and FailGetChromeTab. This goes through the existing enum instead of adding local constants or a helper, because the rest of the service already standardises on that type. A separate set of names would just be one more thing to keep in step.

I have to confirm that each enum member's underlying value equals the literal it replaces. I also need LFCServiceException to have constructor overloads that take CALDADORServiceErrorCode, both alone and with an inner exception, since the 20030 wraps pass ex. Other files already call it with the enum alone, so that overload probably exists, but I should check that they keep passing the same numeric code. The ex inner exception must still be passed through unchanged.

I am tempted to fold the repeated state checks into one shared helper, because they appear three times. That is a separate refactor, though, and it would blur this mechanical rename, so I leave the structure alone. The comments in the file still cite raw numbers, such as "throws 20054" and "the 20027 throw". Those numbers remain accurate, so they can stay, though a reader now has to map them to names.

On edge cases, the order of the checks and the single wait must not move. Closing still wins over blocked, and the second NotResponding check happens only after the wait. The class comparisons with "MozillaWindowClass" and "Chrome_WidgetWin_1" stay case-insensitive and untouched. Only the argument to each throw changes.

A test should pin down the numbers callers observe. For each enum member used here, it should assert the integer value the exception reports: WindowNotSpecified is 20030, BlockedByModalWindow 20052, WindowIsClosing 20053, WindowNoResponding 20054, FailGetFirefoxTab 20026, FailGetIETab 20027 and FailGetChromeTab 20087. Where possible, driving each method with a non-matching window class should show the matching tab-failure code. A failure reading the state should show 20030 with the original exception as its inner exception.